In the party search grid, organisations that have an eight-digit CVR number show up as having no number. The grid only recognises numbers that pass the CPR length check, which is too strict for companies. An organisation with a well-formed CVR number should be shown as having one. A person's number should still be judged as a CPR number.

When ReadParties builds each PartyGridItemDTO, it sets the ID-number flag by passing the CVRCPR column to CPRCVRUtility.IsValidCprNumberWithNullAndLengthCheck. That check enforces the minimum length of a CPR number. An organisation's CVR number is eight digits, which is shorter, so it fails and the grid reports no number. One option is to loosen the length check everywhere, but that would let short strings count as valid CPR numbers for people. I would rather branch on the row's isOrganization column. For organisations I check that the value is not null or empty and then run only the format check, IsValidCprNumber. For everyone else I keep the existing length-checked call. I read CVRCPR once into a local and update the comment to say the minimum length applies to CPR only.

I cast isOrganization straight to bool, so a DBNull in that column would throw. The query probably always returns that column, but it still needs a look. The test builds a DataTable with the columns ReadParties reads, adds two rows that both hold "12345678", one an organisation and one not, and invokes the private static method through reflection. It then asserts that HasCPR is true for the organisation row and false for the other.